Source comments across the desktop app cite ADR numbers such as "(ADR-0045)" and "(ADR-0046)" inline. Readers without those records gain nothing from the references. The comments should read on their own, with the ADR numbers gone and their meaning intact.

In SalesBookRowViewModel, two section comments cite decision records. The void section's comment says "Void (ADR-0045)" and the corrections section's says "Corrections (ADR-0046)". The prose beside them already says what matters: void is a confirm-gated inline form that requires a reason, and corrections are offered only on a non-credit invoice row when corrections are allowed, as independent confirm-gated forms. The ADR tag adds a dependency on a document the reader may not have and does not explain anything the code does not.

I will strip only the parenthetical ADR references and keep every other word, so the behavioural notes stay intact. The same treatment goes to the other ADR mentions across the codebase, such as the period calendar view model, the startup migration comment, and the inventory query adapter. I need to catch leftover grammar, for example a sentence that began with "ADR-0007:" and now needs a capital letter. Only comments change, so there is nothing for a test to pin down. A build is enough.